The wind-velocity test switches the debug menu by reaching into the scene for `DebugMenuButton` and setting its popup list's value directly. It should instead pick the menu item through the host's scripted commands, by path, the way it already presses buttons. Otherwise it bypasses the command surface it is meant to exercise.

Right now the test calls `Object.FindObjectOfType<DebugMenuButton>().PopupList` and assigns "Wind Velocity", then later "Game Play", to `menu.value`. Every button step in this test goes through `run.Do` with a path to the object, so the menu switch is the one UI step that skips the host. It also ties the test to the `DebugMenuButton` type's `PopupList` member. The host's `type PATH TEXT` command is the natural fit, but `TypeText` currently throws unless the target has a `UIInput`. So I make `TypeText` check for a `UIPopupList` first and set its value to the text. I also update the help line to say that `type` on a popup list picks the item.

I have to check that setting `popup.value` to an item name fires the same selection callbacks as the direct assignment did. It probably does, since it is the same setter. I hold the long popup path in a local const so the two calls cannot drift apart. The existing asserts still pin the behaviour: a wind velocity in the 39–41 range after the held button, and the carry estimate after switching back to "Game Play".